Under Mono the AoutC2 calibration dialog shrinks to the width of its buttons, so the description and channel controls no longer fit, and Mono's wider font pushes the value label over the error icon. Pressing Enter in the value box should also check and store the value reliably, and advance only when it is valid, on both runtimes.

Today AoutC2_Load only runs InitForm and CenterToParent. Mono leaves the controls that span both columns out of TableLayoutPanel1's preferred size, so the auto-sized window collapses to the button row. I give the table a minimum width built from DescriptionLabel's minimum width plus its horizontal margin and the table's horizontal padding. Deriving the width this way keeps it tied to the layout instead of a hard-coded number. Mono's font also widens ValueLabel into the error icon, so I send the label to the back and the icon stays visible. The Aout116Kalibrierung dialog needs the same two fixes.

The Enter handler calls Me.Validate and relies on it to run the Validating handlers, which store the parsed value. That is probably not dependable on Mono when focus has not moved. Instead I call ValueValid with ValueTextBox, ValueErrorProvider and BS, which checks and stores the value the way the Validating handler does, and I advance only when it returns True. A test should check that the channel combo box and the value box lie inside the client area. It should also type an out-of-range value such as 0.5 and press Enter, then confirm that the step does not change and that an error is shown.